The running-apps list can be read and written from more than one thread at once: a launch adds an entry while a query prunes exited entries and copies the list. These concurrent accesses can corrupt the list or throw. Launching and querying running apps should work reliably together.

After Process.Start returns a process, the launch path adds an AppProcess to _runningAppProcesses. The query method calls RemoveAll to prune entries whose IsRunning() is false, then returns ToArray(). Both touch a plain List with no synchronization. If a launch and a query overlap, or two queries overlap, the list's internal state can tear. Enumeration can also fail because the collection changed during it. I want both operations under one lock, and locking on the list itself is simplest because it is private. The query needs the prune and the copy inside the same lock so that the returned snapshot matches the pruned list. IsAppProcessRunning probably reads the list as well and still needs a look to see whether it goes through the locked query or enumerates the list directly.

A concurrent collection would not help here. The combined remove-then-snapshot step still has to be a single step, and a lock gives that cheaply. IsRunning now runs while the lock is held. It calls Process.GetProcessById, and separately that call is getting a using so the handle it opens is disposed. Holding the lock during this is acceptable for a short list. A test should launch and query from parallel threads and check that nothing throws. It should also check that exited processes never appear in a returned snapshot.